A freshly prepared company database has two gaps. The item stock summary view leaves out stock received through receipt entries, so received pieces are missing from stock figures. The e-invoice record table also cannot keep a five-letter invoice prefix, although the sale header accepts one. Both should work.

The test prepares a current-year database, records a sale and checks the sale view. I will extend it to cover the two gaps. First, a receipt of 5 pieces of item 1, entered in RcvdMst and RcvdDet, should appear as a total of 5 in RecPcs in View_ItemStockSumm. Today the view probably has no branch for RcvdDet, or no RecPcs column to carry it. Second, a SaleMst_EInvDel row with InvChr 'GSTAB' should read back unchanged. Today that column is probably narrower than InvChr on the sale header, so a five-letter prefix is cut off or rejected.

I'll fix both in the schema scripts rather than in application code. Trimming the prefix before the e-invoice row is written would lose data, because the sale header already allows five letters. The RecPcs branch should follow the same pattern the view uses for its other movements, so sums per ItemId stay consistent. I still need to check whether existing databases are changed through the upgrade path as well as at creation. Prepare runs again after these assertions, so the scripts need to be safe to run twice.